The scripted test driver has two problems. When a scene holds several buttons with the same name, such as the Cancel buttons on stacked screens, "tap NAME" can only ever press the one the lookup happens to return. There is no way to pick a particular one. A mistyped command is also a problem: a bad number for wait, an unknown key, or a malformed call throws and ends the run. What is wanted is "tap NAME N" to choose the N-th active object of that name, in the order show prints them. Every bad command should print one line saying what is wrong, and the game should carry on.

Right now Tap uses GameObject.Find(name), which returns a single object. With two screens that each have a button called Cancel open at once, a test cannot close the inner one on purpose. The other commands parse with the throwing APIs. "wait" calls double.Parse, "key" calls Enum.Parse on KeyCode, and "call" calls int.Parse on its argument and Substring on a dot index that may be -1. Any typo in a script ends the whole session with an exception, when it should just be reported.

For tapping I will take an optional trailing integer after the last space. If the text after that space does not parse, or there is no space past the first character, the whole text is the name and n is 1. Then I filter Engine.Objects() by exact name and take the n-th match, one-based. I use Engine.Objects() and not a Unity-style lookup because the help for show says show lists objects in that order, and "N" should mean the same thing to whoever reads the show output. An out-of-range n gives null, which falls through to the existing "no button NAME" message, so a bad index is reported like a missing button. A name that itself ends in a space and a number would be misread, but that seems acceptable. I also update Run's summary comment to mention the optional N.

For wait I use TryParse with NumberStyles.Float and the invariant culture, and print "wait needs seconds: ..." on failure. For key, Enum.TryParse accepts numeric strings too, so I also require Enum.IsDefined. An unknown key prints "no key ..." and does not step the engine. For call I check that there is a dot past position 0 and that any argument parses as an int. If not, I print a single usage line and return, and I reuse the parsed number as the argument.

The test should feed "wait x", "key Enter", "call Foo", a call with a non-numeric argument, and "tap English 5". Each should give exactly one printed line, and after that "tap English 1" should still start the game. Other tests, such as closing the rebirth re-check with "tap Cancel 2", depend on the index matching show's order.